Several GUI setup routines declare a layout size variable, set it to zero, and then reassign it a line later. They also carry redundant casts. This makes simple sizing code noisier than it needs to be. The code should read cleanly, and the computed layout sizes must stay exactly the same.

In this layout setup, `w` is declared as 0 and then assigned `(int)(h * 0.125f)` two lines down. The zero is never read, so it is dead noise. `wh` is computed as `(int)((float)w * 2.2f)`. Since `2.2f` is a float, `w` is promoted to float anyway, so the explicit cast does nothing. I'll fold the declaration and assignment into one initializer and drop the redundant cast. `w` stays an int truncated from `h * 0.125f`, and `wh` is still the truncated product with 2.2f. The `Head` rects built from `w` and `wh` therefore get the same values. The font sizes are untouched.

The same declare-zero-then-assign pattern exists in TurretGUI, GameGUI and WaveGUI, and in another Start method, so I'm cleaning those in the same pass. The `fPosition` loop copies `CountCont` into a local `k` only to use it as the loop bound. It can loop on `CountCont` directly, though I should check the loop body never changes `CountCont`. There's no behaviour to test beyond confirming the rects and font sizes are unchanged for a given screen height.